The business tests cover very little of the garden, shop and cat bring-up systems. The shop test stops once a flower is on the shelf, even though its name promises that the cat gets fed. The cat bring-up test only checks a locked cat's conditions. Nothing checks guest sales, the heart video reward, buying or levelling furniture, feeding, growing or levelling a cat, sending a cat to work, or the rules for experience levels, bed unlocks, bed level-ups and sales. Each test also repeats the same long setup with fixed waits. I want these flows and rules covered with short, shared setup, so that regressions in the business loop show up.

Today `EnterGarden` taps agree, waits a second, goes to the business scene and waits another second. The shop test builds its state by hand: it taps agree, writes a `BusinessPlant` JSON into `PlayerPrefsExt`, saves, waits and restarts the run. It then unlocks the shop, shelves a tulip and checks `x10` on the rack with 2 left in stock. The cat bring-up test checks that the menu switches the scene type and that the CatBringUp UI shows 300 hearts. It then checks that the illustrated popup asks for cat level 12, that opening it says "Locked", and that the owner cat is not grown. The name `ShopJobUnlocksByVideosShelvesAFlowerAndFeedsTheCat` claims more than the test does.

The gap is depth. Most of the loop a player lives in goes untested, and building state by playing through it would be slow and fragile. So I am pulling the save-then-restart pattern into a `StartWith(online, save)` helper that returns the `GameRun`. I am adding `GrownCats(...)`, which writes the `CatBringUpDatas` JSON with the owner cat (id 1) plus the chosen ids bought, at 100% growth and level 1. A `Hearts` property reads `HApartmentManager.Instance.heart`. I am dropping the fixed one-second waits and relying on `Tap` stepping a frame. If a scene needs longer, the assertion right after it will fail, and that is where I would put a wait back.

For the flows I keep driving the UI through `Player`, because the wiring is the point. For the pure rules I add `BusinessRulesLevelsBedsAndSales`, which calls `HBusinessManager`, `HBusinessPlantManager` and `HBusinessShopManager` directly. Reaching an edge such as 100000 experience or the third bed video through taps would be slow and would say nothing more. That test pins these rules:
- 160 plant experience gives level 3 with "160/300" progress, and a huge amount caps progress at 1.
- Bed 1002 is refused without 5000 coins, and nothing is taken.
- Bed 1004 opens on the third video, and its video count resets to 0.
- A bed level-up adds a buff of 9 (10% of the 90 s left), with `buffTimes` 1.
- A sale that asks for a flower not in stock changes neither the rack nor the hearts.
- Selling two stocked carnations takes 2 off the rack and pays 4 hearts.

Guests are random, which is the main edge case. The shop test loops at most 40 times. Each pass waits 4 s, taps gather and clicks every `ShopGuest`, and the loop stops once `PopupAdsHeartComfirm` is showing. The test then checks shop experience gained, rack count below 10, hearts up, and a +200 bonus after the video. Furniture buys use `InRange` with a slack of 20, because a guest may pay while I tap. For the cat bring-up test, six heart feeds should hit the "No tries left today." limit and leave 120 of 200 hearts. Three `btnGoBringUp` taps should then grow the cat, and three speed taps should take Mochi from level 1 to level 2.

Some expected values change from the old test: 200 hearts where 300 was checked, and "Reach cat level 15" with `MaxLevel` saved as 12. I need to confirm both against the configuration rather than trust my reading. The second bring-up session runs offline with cats 2 and 4 grown and one carnation known. It hires a cat into the garden, expects the "Planting costs 5% less" skill and a `PlantGoldReduce` value of 5, and expects planting to cost 2 hearts, which is 3 hearts less 5% in whole hearts. The book check in the garden test becomes a plain "Stock: N" substring, with no field name and no `Replace`.

Together these tests pin the shop loop from opening to furniture, the whole cat bring-up path, and the numeric rules. Each check fails on a real regression, not on timing, which is why the random parts use a bounded loop and ranges.